The presetting calculation in CalcoloQrad misbehaves in two ways. Once it settles, cGpr does not equal the radiators' summed flow on the curve's scale. When the radiator picks keep flipping and never settle, it returns an empty string, which reads as success. Both results should be right and covered by tests.

Inside the loop, each pass does cGpr += dblGpr and then divides by 1000. The previous pass's value is carried into the new one, so the final cGpr is not just this pass's summed flow scaled down. Assigning dblGpr instead of adding it fixes this. In the settled-case helper I'll assert that cGpr equals the sum of Portata over Radiatori() divided by 1000, to 6 places. The comparison is to 6 decimal places, so it will catch any leftover accumulation.

Non-convergence is only reported when prgK > 1000. The progress comment talks about "pass 1000", so the loop probably stops with prgK at 1000 and that condition never fires. Using > 999 should let the "x" message with the residual come back. I still need to check the loop's exit bound to confirm this.

To force the non-settling case, I'll give one radiator just two curve points (0.06 and 0.12) and set DTpror to 20, so its pick flips on every pass. The test then asserts that the result starts with "x".